Group scripts have three faults. A group that has no group script key loads without complaint, although the key should be mandatory. Queuing more pending conditional jumps than the list holds (10) writes past its end. The command that removes an ON GOTO/ON GOSUB matches the wrong kind of line, so it never finds the jump it names. Loading should fail when the key is missing, overflow should not corrupt state, and the removal command should find its target.

In the init path, group script init failure only counts when pMsbSDG is non-null. A missing group script key is therefore accepted, copying the SCRIPTS rule, but a group without its script is not usable. I'm changing the condition to test only nRetInitSDG != 0 and updating the comment. This depends on nRetInitSDG holding a non-zero value when Init_ScriptDeGrupo is never called. I need to check its initial value before relying on this, because if it starts at 0 a missing key would still pass.

AddAListaOCP indexes m_aListaOCP with m_uCantOCP and never checks it against MAX_CANT_OCP. An eleventh pending jump goes out of bounds. The smallest fix is an early return when m_uCantOCP >= MAX_CANT_OCP. That drops the extra jump silently. Growing the list or reporting an error would be more visible, but either reaches into callers and the fixed-size array, and stopping the overrun comes first. Callers that expect every jump to be recorded may still want a look.

The label lookup loops over m_pScriptDeGrupo lines looking for TL_ELIMINA_ON_GOTOGOSUB and casts them to TLineaEtiqueta. So the removal command compares its label against other removal lines, not against the jumps it is meant to remove. It should match lines of type TL_ON_GOTO or TL_ON_GOSUB, read as TLineaGoto, and compare szEtiqueta case-insensitively through Base.EqualStringNoCase, as the code does now.

Tests should cover:
- a group without the script key fails init;
- queuing more than MAX_CANT_OCP jumps leaves the count at the limit and does not throw;
- removing by label finds both an ON GOTO and an ON GOSUB, including when the label's case differs.